The task editor for DBPartitions calls its general-page view `view1` in two places. It is used in the setup method that builds the pages and in `OnOK`, which writes the settings back. The name says nothing about what the object is, so the code is harder to read in both places. Other UI classes in the project use names like `page1`, `e2`, `input100` and `type1`, which have the same problem. Maintainers want names that describe the role of each value. Behavior must not change at all: the same views are added, the same settings are copied, and the same errors are handled.

Right now the setup method creates a GeneralView named `view1`. It fills `view1.Config` with the host's Name and Description and with the Connection and Database of the inner DBPartitions object. It adds the view under the general tab and keeps the returned tree node in `generalPageTreeNode`. It then hands `view1.Config` to the PartitionView as its `GeneralConfig`, so both pages share one settings object. In `OnOK`, when the dialog result is OK, the view is fetched again through that node into a second local, also named `view1`. Its config is then copied back: the name is trimmed unless it is null, and the description, connection and database are assigned. The name `view1` hides that this object is the general page's view and the holder of the shared config.

I plan to rename both locals to `generalView`. A field or a helper would be the heavier option, but a plain rename of locals is enough. The two methods already reach the view in different ways on purpose: one creates it, the other looks it up through `generalPageTreeNode`. They should stay separate locals. Renaming does not touch the tree node, the shared-config link or the null-name check. The odd resource call at the top of the method is unclear to me, and I leave it alone.

The same kind of rename is happening in sibling UI classes. Each rename has to cover every use, including an event handler whose name follows the local, like `Page1_AfterRefreshMetadata`, and a `ref` parameter such as `point1`. A missed use would break the build, so a clean compile is the main check. A test, if there is one, should confirm that OnOK still writes the trimmed name, description, connection and database back to the task.